The Cyda-Dex body check looks at Excel's active cell rather than the cell being parsed, so it gives wrong answers whenever the parsed cell is not selected. Also, resolving a reference to an empty cell crashes on a null value. Both should work correctly.

In the check that raises the "LEO.CheckCydaDexBody" event, the code sets SELECTED_CELL from Globals.ExcelApplication.ActiveCell. The existing comment admits this is only meaningful when the parsed cell happens to be active. Anything that parses a cell other than the selection, such as a batch pass over many cells, gets its result from whatever the user has selected. The parser already holds the cell it is working on in _cell, so passing _cell is the direct fix. Changing the selection to match would be worse, since it has side effects on the user's workbook. I'll rewrite the comment to say the parsed cell need not be the active one. The handlers of that event probably need a look to confirm they only read the property and don't assume it is the active cell.

Separately, when resolving a token to a range, the code calls range.Value2.ToString(). For an empty cell Value2 is probably null, even though range.Text is a String, so this throws. Convert.ToString on the value cast to object returns an empty string instead. That affects both resolvedText in the isFqlValue path and the CellReferenceValue stored in cellReferences. Tests should cover a non-active parsed cell, and a reference to an empty cell with isFqlValue both true and false.